Several test classes each keep their own private copy of a helper that runs work on the UI thread through the main dispatcher. Two copies accept only synchronous work, while a third also accepts async work. The helper should be shared in one place, so that every test marshals to the UI thread the same way.

Today this test class has a private OnUiThread<T>(Func<T>) that posts work to CoreDispatcher.Main at Normal priority. It completes a TaskCompletionSource created with RunContinuationsAsynchronously and forwards any exception. Another test class has an identical copy. A third class has a richer version with overloads for Func<Task<T>> and Func<Task>, and its dispatcher callback is async, so it awaits the work before setting the result. The copies have already drifted apart, and that is the real problem.

I plan to move the richer version into one internal static class, UiThread, and have each test file import it with using static. That way the call sites keep saying OnUiThread(...) unchanged. Making the helper a base-class member instead would impose inheritance on unrelated test classes, so a static import is lighter. The sync overload wraps its result with Task.FromResult. Its exceptions still surface through SetException because work() runs inside the awaited lambda. Overload resolution between Func<T> and Func<Task<T>> for async lambdas probably still picks the task overload, but the existing callers should be checked. The private copies in all three files go away. Nothing new needs a test, since the existing tests exercise the helper.